A few agent bugs need fixing, and the tests should cover them. Saving a RAC path through the settings helper doesn't stick: the new value is never written to the database. The BDCalls5Min counter reports a session's total database calls instead of the calls from the last five minutes. Numbers that rac prints with a decimal dot read differently depending on the machine's culture. The settings test should show a saved RAC path ends up in the Settings table. The Zabbix output test should check the actual BDCalls5Min values, not just the users and their ranks.

DbTools.SetSetting assigns RACPath on the loaded Settings entity but never calls SaveChanges, so the value is lost when the context goes away. I'll add the save there and not touch the callers, since the helper's whole job is to persist. In the monitoring model, the BDCalls5Min branch reads session.Calls_all where it should read Calls_last_5min, unlike its five-minute neighbours. The rac output parser turns dots into commas and then parses in the current culture. That is only right where the culture uses a comma, so I'll parse with the invariant culture instead. The GUI hint about a manual RAC path probably also needs to key off whether RACPath is set rather than off RACReady.

In this test file, the settings test will call DbTools.SetSetting with a path and then read RACPath straight from the Settings row. That needs a using for ZabbixAsistantDB. The Zabbix output test already checks that BDCalls5Min ranks Anna before Boris with Top 1 and 2. I'll add an assertion on the Data values, 10 and 7, so that reading the total-calls field again makes the test fail.